The MBSA detection helper in the OM business layer carries its own copy of the logic that walks the Windows Uninstall registry keys, in both the normal and the 64-bit redirected views, and it depends on the LANRITOR.Common utilities to do it. The install business layer already has a shared way to search Uninstall entries. MBSA detection should rely on that shared search, so there is one place that knows how Uninstall entries are found. The IsMBSAOK and GetMBSAInstallationPath results, including the "MBSA is not installed." error, should stay the same.

Today FindMBSAKey loops over UninstallKey and Utils.RegistryRedirectionFor64bitMode(UninstallKey) and opens each one. For every subkey it builds the full path and reads DisplayName through Utils.ReadRegistryValue, which reopens the key each time. It returns the first path whose DisplayName starts with MBSADisplayName, ignoring case. IsMBSAOK puts that path into strKey. GetMBSAInstallationPath reads InstallLocation from the path with a second registry read. This duplicates what SetupHelper.FindUninstallValue already does: it takes a predicate over the entry name and its open RegistryKey, plus a value name. It is the call InstalledOMVersion already uses to look up DisplayVersion.

I'll keep the match rule in one private predicate, IsMBSA, that reads DisplayName from the entry it is given. Convert.ToString turns a missing value into an empty string, so entries with no DisplayName still just fail to match. GetMBSAInstallationPath passes "InstallLocation" and throws when the result is null. That relies on FindUninstallValue returning null for no match, which I need to confirm. IsMBSAOK needs the key name, not a value, so its predicate saves UninstallKey plus the name in a local variable and asks for DisplayName only as a value to return.

One difference needs a look. strKey is now always built on UninstallKey, even if the match probably came from the redirected view. I should check what callers do with strKey. A test should cover a match, a DisplayName that differs only in case, an entry without DisplayName, and the throw when nothing matches.